The "unlock all elements" command on the current slide throws a null reference error when no slide is selected. This can happen when the UI asks whether the command is available. With nothing selected, the command should simply be unavailable and do nothing, not crash the editor.

UnlockAllCommand builds a RelayCommand whose execute action calls _selectedSlide.Elements.ForEach and whose can-execute predicate calls _selectedSlide.Elements.Any(e => e.IsLocked). Both dereference _selectedSlide directly. When no slide is selected, _selectedSlide is probably null, so the can-execute check throws. Command bindings tend to re-query can-execute often, so this probably surfaces just from the UI refreshing.

I'll use null-conditional access in both delegates. For the predicate, the result becomes a nullable bool, so I compare it with == true. That way a null slide yields false and the command shows as disabled. I could guard with an explicit if in a helper method, but the inline form keeps the expression-bodied style this property already uses. A test should check that with no selected slide, CanExecute returns false and Execute does not throw, and that with a locked element present, CanExecute is true. Other commands that touch _selectedSlide may need the same look.